When a script logs an error and then raises another, the stored error number is the sum of both and the description is their two texts joined with nothing between them. The context should keep only the latest error, so that reported numbers and messages make sense.

Today SetError adds the new number to the stored one and appends the new description to the stored text. So LogError("a") followed by RaiseError(2, "b") leaves the description "ab". Because HasErrors looks only at whether the number is non-zero, two errors whose numbers cancel out report no error at all. That is the real hazard. I could add a separator between the descriptions, but that would keep the summed number and the cancellation. So I'm making the later error replace the earlier one, both number and description. HasErrors stays as it is, so a description set with number 0 still reports no error, and I'll reword its comment to drop the summing.

The existing test claims accumulation, so I'm renaming it and asserting that the description is just "b". I'm also raising with -1 instead of 2, which shows a non-positive number still counts as an error once it replaces the earlier one. In the job-run test, I'm adding a LogError before RaiseError(5, "bad data") and keeping the expectation that the message is "bad data". That checks replacement through the whole run path. Other callers that depended on the concatenated text probably need a look.